The expression nodes that parse statistic modifiers use bare integers for the stat kind: 0 for no statistic, 1 for sum, 2 for count, 4 for max, 5 for min. Readers have to remember what each number means, and a typo compiles without complaint. Replace these magic numbers with named stat-kind values, consistently across the nodes, and keep parsing and validation behaviour exactly as it is.

This node walks the specification list backwards. A boolean constant sets a sum flag. A single string names the stat kind, and a second one throws "限定属性无法解析". If only the flag is set, the default kind comes from StatItem.GetDefaultStatKind on the expression's result type, and the parse fails with "数据类型不支持统计" when that returns 0. Every check against "none" is a literal 0. The query-field node works the same way and goes further: it maps numeric modifiers 0 through 3 onto kinds 1, 2, 4 and 5, and it only rewrites a plain sum, kind 1. The gap at 3 is exactly the sort of thing a reader cannot check when bare numbers are all they have.

I'll use StatKinds.STAT_KIND_NONE, SUM, COUNT, MAX and MIN in both nodes rather than tidying one node at a time. The values must keep exactly their current numbers, because statKind is stored into StatisticInfo and compared with whatever GetDefaultStatKind returns, which I still need to confirm works with the same numbering. No behaviour should change. Existing tests should still pass, and one case per modifier plus the unsupported-type error would pin the mapping down.